Several test methods in the action tests carry redundant suffixes that repeat what the fixture already says. Examples are PanelAlphaActions, SliderActions, GridAction and ImageButtonActions. Across the suite, test names describe the feature under test and nothing more. Rename these to short names matching the widget they cover, so they read consistently in test runner output and match the naming used in the other test classes.

The class is already named ActionTests, and every fact in it exercises the FSM actions for a widget: UIPanel alpha, UISlider, UIGrid and UIImageButton. That makes the "Actions"/"Action" suffixes on the method names noise. I'll rename them to PanelAlpha, Slider, Grid and ImageButton. The bodies stay as they are. Only the method identifiers change, so the assertions and the Widget<T> helper are untouched. The same shortening is happening in the shop/option and book test classes, where Shop and Book become method names.

The one thing I need to check is collisions. A method named Slider, Grid or ImageButton must not shadow something it uses. These names don't clash with the UISlider, UIGrid or UIImageButton types, and there are no constants in this class with those names. In the other classes, the string constants Shop and Book have to become ShopUI and BookUI to free the names. Nothing like that seems needed here, but I'll compile to confirm. xUnit discovers facts by attribute, so renaming doesn't change which tests run. The rest of the file probably needs a glance for similar suffixes.